The beach-head feature exists only on the client today. Staffing a building with cards does not reach the server. The occupy screen cannot ask who a player occupies or who occupies them. An occupied player has no way to fight for freedom. A hegemony battle also does not say where its target was picked, so a won conquest cannot occupy the target. All of this needs to reach the server.

Right now the sender has SendHegemonyBattleCmd taking only a target id, and SendBeachHeadTargetsCmd sending an empty request. The message table has ids up to BeachHeadTargetsProto at 37 and the normal-activity pair at 38 and 39. There is nothing for stationing cards, querying occupation or starting a resistance battle. I need a request and a reply id for stationing (50 and 51), the same pair for occupation (52 and 53), and one id for the resistance battle (54). I am starting at 50 rather than appending at 40 because the lower numbers are probably taken or reserved elsewhere. I still need to check with the server that 50–54 are free.

The hegemony request gains an origin, a PVPResult.ResultTag value. This lets the server decide whether a victory occupies the target, without the client sending a separate occupy call that it could get out of step. Every caller of SendHegemonyBattleCmd must now pass an origin, so I have to find and update them all.

The station command takes the building type and the full card list. This means replacing the whole staff of that building, not adding or removing cards one at a time, which matches how the select list gathers its ticked cards. An empty list should clear the building. The occupy and resistance commands carry no data, because the server knows who is asking.

A test should check that each request encodes under its own id. It should also check that the type and the card entries come through in the station request, and that origin comes through in the hegemony request.